Deleting network design elements is blocked while the application runs in demo mode. Deletion should stay available in demo mode, as help, about, selection and opening projects should, so demo users can still undo what they create.

The delete command base class overrides ValidateDemoMode. Right now it returns early only for DemoModeUsage.Full and passes everything else, Forbidden included, to base.ValidateDemoMode. Its comment says the same. So a delete command that reports Forbidden still gets the base demo check, and that is probably what blocks it. The skip is tied to the wrong enum value. The fix is to return early for Forbidden instead of Full. Both the comment and the summary need rewording to match.

Full will then reach the base check. I still need to confirm that the base handles Full without rejecting it. The same flipped comparison is needed in the other commands that mean to stay usable: help, about, selection, catchment deletion, open, create, close project and licence. I am changing those at the same time. A test should check that Forbidden no longer blocks a delete command in demo mode. It should also check that Full now goes through base.ValidateDemoMode.